Login fails with an unexpected error instead of signing in when a user's location in `users` or their `User_rights` in `scm_user` is NULL. Such an account should log in normally, with the missing value treated as 0. Pressing Enter on the login form also starts a login even while the Login button is disabled. It should do nothing then, exactly as clicking the disabled button does. The form's rounded-corner drawing and its login query also leave graphics and command objects undisposed. These should be released once they are no longer needed.

The login query reads `id`, `location` and `User_rights` with `Convert.ToInt32(reader[...] ?? 0)`. The fallback never applies, because a data reader hands back `DBNull.Value` for a NULL column, not a C# null. `Convert.ToInt32` then throws on `DBNull`, so an account with a NULL location or NULL rights never gets past the reader. I'll test each value with `is DBNull` and pass 0 in its place. That reads every column the same way and keeps the existing `Convert.ToInt32` shape. The string columns already use `?.ToString()`, and `DBNull.ToString()` gives an empty string, so those can stay. The test should insert a user with a NULL location and an `scm_user` row with NULL `User_rights`. It should then check that the login returns `DialogResult.OK`, with `Session.location` and `Session.user_rights` both 0.

In `LoginForm_KeyDown`, Return calls `BtnLogin_Click` directly, which skips the button's enabled state. The button is probably disabled while a login is running, so Enter could start a second attempt on top of the first. I'll check `btnLogin.Enabled` before making the call, so the key follows whatever state the button is in. Escape stays as it is.

For cleanup, both rounded-region routines build a `GraphicsPath` and never dispose it. A `Region` made from a path copies its geometry, so I can dispose the path right after assigning the region. I'll add that directly, without rewriting either routine around a `using` block. The `MySqlCommand` is built before its parameter is added, so I'll wrap it in a `using (cmd)` stacked on the reader's `using`. The reader then closes first and the command is disposed after it, and the early returns inside still release both.